When a device has no Bluetooth address but has an active address and an SSID name, the existing-user lookup matches only by SSID name. A user stored under the remote name is then not found, which probably creates duplicate entries in the device list. Lookup should match the name the user was stored under.

In the branch where BlueAddress is 0 but ActiveAddress is non-zero and ssidname is set, the code gives BlueAddress a random number. It then searches UIDeviceList for a user whose UserName equals ssidname, and sets adduser to true. The random key means the device can never be found again by address, so the name is the only way to match it. Users are probably stored under the remote name when one is known, and only fall back to the SSID name otherwise. If so, a device that has a remotename is never matched, and the user is probably added again.

I want the lookup key to be chosen the same way the stored name is. So I compare UserName against remotename when it is non-empty, and against ssidname when it is not. I still need to confirm how UserName is set when the user is added, so that the two rules agree. I also update the comment above the branch.

A test should check two cases. With a remotename set, the existing user stored under that name is found. With an empty remotename, the lookup falls back to ssidname.